In the car park list, scrolling recycles panel items, but the lookup from car id to panel item goes stale. Updates for a car can reach the wrong item, or an item can be mapped twice. Also, items hidden earlier stay hidden when the list is filled again. Each car should map to exactly the item that shows it, and every filled item should be visible.

When an item wraps to a new slot, the wrap handler tries to drop its old mapping by removing the key `_shopdataList[wrapIndex].carid`. That is the car for the wrap index, which is probably not the car this `_shopitem` was showing before. So the real old entry stays in `_CarparkpanellItems`, and two car ids can end up pointing at one recycled item. Lookups for the first car then update a panel that now shows something else, and a later add for a key that is still present could fail. Working out the old car id from the indices would mean reasoning about the wrap math. It is more reliable to remove every entry whose value is this item before it gets its new mapping. That scan is linear, but the pool is small.

Separately, the initial fill calls `Init` on `CarparkpanellItems[i]` without activating it. Items deactivated on an earlier pass probably stay invisible, so I set each one active before `Init`. The LINQ calls need `System.Linq` imported in this file, which I still need to check. A test should scroll far enough to recycle items. It should then assert that each dictionary value appears once and matches the car the item displays.